Two prefab-building classes in the Example namespace each keep their own private copy of the same helper. That helper creates a named child object and adds a component to it. The duplication should go, so both popups and HUD pieces build their parts through one shared helper that behaves the same everywhere.

This file has a private static Part<T>(GameObject parent, string name). It creates a child named name under parent.transform through Example.Build.Object and adds component T. Calls such as Part<RawImage>(root, "FriendBackground") depend on it. PopupPrefabs has an identical private Part<T>, with the first parameter named popup. The two have the same body, so they can drift apart for no reason. I plan to make the PopupPrefabs version public, document that it serves popups and HUD parts, and delete the local copy. A using static Example.PopupPrefabs import lets the existing unqualified Part calls here keep compiling without edits. Making the shared helper public is simpler than adding a third utility class, since PopupPrefabs already owns it.

Name conflicts need a check. If this class declares any other member called Part, that member would shadow the static import. Build.Object called from PopupPrefabs should resolve to the same Example.Build that this file calls, so behaviour should stay the same. A test should confirm that the built objects still have children named as before, for example "FriendBackground" with a RawImage, and that the wired fields are non-null.